When two statistics records are combined, the resulting current ELO score is copied from the newer record's highest ELO score rather than its current one. A player whose rating dropped after a match shows an inflated current rating. The combined current score should be the newer record's actual current score.

The combine operation in the Statistics model casts both inputs and builds a new record. The larger of the two highest scores becomes HighestELOScore, and every counter is summed. CurrentELOScore, though, is set from secondStats.HighestELOScore. The comment repeats that, so this is a plain mix-up of the two fields. The fix is to take secondStats.CurrentELOScore, since the second record is the newer one, and to change the comment to say so. I am not switching to the larger current score, because a current rating can legitimately fall.

The existing test hides the bug. Its helper sets CurrentELOScore to -1, and the assertion expects the second record's highest ELO as the combined current score, which only matches the wrong behaviour. I'll have the helper set the current score to highestElo - 50 so that current and highest differ. The assertion then expects secondElo - 50, and HighestELOScore still comes out at 1300.